Several local variables in the formation code have names that hide what they hold. The circle layout counts placed slots in a variable called minIndex and keeps the angle increment in border. The two-column layout flips between columns with a flag called bTemp. The centre-damage check counts units near the centre in distIndex. Anyone reading or tuning these layouts has to trace each loop to learn what the names mean. Please give them descriptive names so the code reads on its own. Formation positions, counts and damage behaviour must stay exactly as they are.

In CircleFormation I step an angle from 0 toward 2π by Mathf.PI * 2 / count. The step is stored in border, and a counter called minIndex breaks the loop once count objects exist. The comment already explains why that counter is needed: float steps can fall short of 2π and produce one extra angle. The names don't carry that meaning, though. I'll call the step angleStep and the counter placedCount, and update the comment so it refers to placedCount. The loop bounds and the count <= placedCount break stay the same, so exactly count slots are still placed.

The two-column formation toggles bTemp each iteration. When it is true, the new position is x − interval * 0.5, which is the left offset. So bLeftColumn describes it. The toggle logic and starting value of false are unchanged. I'm leaving the verbose if/else flip as it is rather than collapsing it to a negation, because this is only a rename and I want it to be obviously behaviour-neutral.

In FormationCenterDamage, distIndex counts non-null units within formationRadius * 1.2 of the transform. It is then compared against (int)(objectCount * .5f) and printed in the "range unit : " log. inRangeCount says what it is. The threshold, the comparison and the log text stay identical, and the comment's example still holds: objectCount 9 needs 4.

All of these are locals, so no other code depends on the names. Sibling files are getting the same treatment, for example Player renaming its trajectory time and jump ratio, but nothing here has to change to match. A test for this should pin behaviour, not names. CircleFormation with a count that doesn't divide evenly in floats should still add exactly count objects at radius. The column layout should still alternate x offsets starting from the right side. FormationCenterDamage should still return false when fewer than half (rounded down) of objectCount units are in range.